The chart and pivot export code no longer compiles after the Pptx and Xlsx enums were reorganised into top-level types with a consistent Unspecified zero value. References such as Axis.Types.CrossBetween.Unspecified need updating so that chart export keeps building and behaves as before.

In this file the value-axis builder appends a CrossBetween element only when chart.XAxis (for the secondary value axis) or chart.YAxis (for the primary one) is non-null and its CrossBetween is not Axis.Types.CrossBetween.Unspecified. That nested enum type has gone, so the comparison no longer resolves. It needs to point at the top-level Bradavel.Coworker.Pptx.CrossBetween.Unspecified. I use the fully qualified name because an unqualified CrossBetween inside this file already refers to the OpenXml chart element created with new CrossBetween, and a bare enum name would be ambiguous or would bind to the wrong type and fail to compile.

The null checks and the skip-when-unspecified logic should not change. The other export files need the same kind of rename for AxisPosition, TickLabelPosition, LegendPosition, DisplayBlanksAs, RadarStyle, ScatterStyle and PivotAxis, where the old None, NotSpecified or Unknown sentinels are probably now Unspecified. A test should check two things: an axis with an unspecified CrossBetween emits no crossBetween element, and a set value still reaches the output.